The Oracle parser no longer lines up with the renamed keyword and punctuator enums in the shared ANSI SQL AST and the Oracle AST. Several factory methods still use member names that no longer exist or that now carry different spellings. Among them are the START keyword in the refresh START WITH clause, CONNECT_BY_ROOT, the `..` range separator in field range conditions, and the parentheses around nested queries. I need the parser to build again against the current enum names. It must keep producing the same atoms for these constructs, so that parsing and round-tripping Oracle SQL keep working.

Right now the factory methods pass enum members such as A.Keyword.Start, O.Keyword.ConnectByRoot, A.Punctuator.RangeSeparator, A.Punctuator.GroupOpen and A.Punctuator.GroupClose to ToAtom. The enums in Miberia.AnsiSql.AST and the Oracle AST have been renamed. Going by the sibling files, the current spellings are Keyword.Aas and Identity, Punctuator.Lpar and Rpar, and OraKeywords.XMLTag. The old names therefore probably no longer resolve, and this file fails to compile.

The fix is to point each call at the current member: Startt for START, Connect_By_Root for CONNECT_BY_ROOT, DoubleDot for the range separator, and Lpar and Rpar for the nested-query parentheses. The sibling files bring in short aliases, such as a Punctuator alias for Miberia.AnsiSql.AST.Punctuator. Here I write the fully qualified Miberia.AnsiSql.AST names for the ANSI members instead. That keeps the fix local and doesn't depend on whatever the A alias resolves to in this file. The Oracle-side Connect_By_Root stays under O.Keyword. I leave A.Keyword.With in the refresh clause alone, since that name looks unchanged. The spellings Startt and Connect_By_Root look odd, but as far as I can tell they are what the enums now define, so I follow them rather than add new members.

Several other files in the parser and emitter need the same kind of rename. I still need to check that Startt, Connect_By_Root and DoubleDot really exist with exactly those spellings, and that every other use of the old names is gone. For tests, the parser should still produce the right atom kinds in three cases: a refresh START WITH date, a CONNECT_BY_ROOT expression, and a field range like 1..5. A parenthesized nested query with ORDER BY, OFFSET and FETCH FIRST should round-trip with its parentheses intact.